The player's ranged attack opens its hit window at the player's own body, so it covers everything from the player out to the long reach, including the close zone the melee attack already handles. The ranged shot should instead start ahead of the player, at the short reach, and extend only to the long reach. Hits must still be credited to the player, and a far enemy must be hit exactly once per shot.

Right now `PlayerController` fires the long attack through the base `Attack` with `LONG_REACH`, and that hit window always sits on the unit's own `AttackerController`. Because `Setup` gives the player `Size = 0f` on the gate, any window measured from the player's body begins at the player's position. So the ranged attack overlaps the melee range and does not open ahead of the player. The melee window itself is fine. To fix this I need a second hit source placed ahead of the player. I'll look up the player's `AttackerChild` in `Setup`, set its local position to `aParameters.Front * SHORT_REACH`, and link it to the player's `AttackerController` so that hits are still attributed to the player. The long attack then opens on the child with a reach of `LONG_REACH - SHORT_REACH`, so its far edge stays where it was.

I'd rather not add a start-offset concept to `UnitAttack`. Instead, `UnitController.Attack` gains an optional attacker argument that defaults to the unit's own, and every other caller keeps working unchanged. That method still clears the unit's own attacks and already-hits, and it also clears the child's pending attacks. Whether the child's already-hit list resets between shots still needs a look. The player prefab must carry an `AttackerChild`, otherwise `GetComponentInChildren` returns null. A test should fix the child's unit as the player and its position as the player's x plus 3. It should also check that a stationary enemy 12 units to the right is hit once while the player is in `ACTION_001`.